Every call to the schema helpers ColumnCreate and ColumnReName on the Conversion base class has to give IsUnique and IsNotNull, even though most columns added or renamed during a database conversion are neither unique nor required. This makes conversion steps wordier than they need to be. Callers should be able to leave both flags out and get an ordinary nullable, non-unique column. Code that already passes the flags should keep working exactly as before.

ColumnCreate runs "SELECT TOP 1 * FROM [Table]" to check whether the column is already there. If it is missing, the method adds it and reads the schema again, throwing if the column still does not appear. ColumnReName calls ColumnCreate for ColumnTo and then ColumnCopy from ColumnFrom, passing its flags straight through. In both methods IsUnique and IsNotNull are required parameters, and only DefaultValue is Optional. I want to make the two Booleans Optional with a default of False and keep their current order before DefaultValue. Visual Basic requires every parameter after an Optional one to be Optional as well, and DefaultValue already is, so the signatures stay valid. Positional calls keep their meaning, so no existing caller changes behaviour.

I am keeping the parameters in their places rather than adding overloads, because overloads with only Booleans and an Object at the end could become ambiguous. Moving DefaultValue earlier would quietly change what existing positional calls mean. Callers that want only a default value can use a named argument. I should still check that no derived class overrides or shadows these methods with the old signature. A test should show that omitting the flags creates a column that accepts NULL and duplicate values, and that passing True still adds the constraint.